In the headless main loop, a scripted input line is acted on before any pending player I/O is dispatched in that iteration. Commands can therefore run against stale player state. Pending player I/O should be handled before each scripted line is processed.

Each pass of the main loop in Program does three things in order. First, once `waitUntil` has passed, it tries to take a line from `lines` and handle it. Then it calls `PlayerIO.Dispatch()`. Then it runs `Engine.Frame` with a delta capped at 1/3 second and sleeps out the rest of a 20 ms budget. This means that whatever player I/O is queued up since the last frame is only delivered after the next scripted line has run. There is a second gap. On the end-of-input path, the loop prints "end of input: quitting without confirmation" and breaks if the engine has not quit. That break jumps past the dispatch, so I/O queued since the previous iteration is probably never delivered.

I will move the `Dispatch()` call to the very top of the loop body. It still runs exactly once per iteration and still before `Engine.Frame`. Calling it a second time instead would change how often dispatch happens, which is a bigger change than I want. A test should check two things. A scripted line should see the effects of player I/O queued during the previous frame. When input ends, pending I/O should be dispatched before the loop exits.